The sample program shows how to look up and load a dispensable drug and list its extended properties, but it never shows clinical screening. Users need a short, runnable example of screening a two-drug patient profile for drug-drug interactions and printing what comes back.

Today the sample program searches for dispensable drugs, loads one with DispensableDrug.GetInstanceX and prints its description, strength, name type, status and extended properties. It then stops, so nothing shows how a loaded drug turns into something that can be screened. I plan to append a short block to it. The block builds a GALRITIXProfile, adds lisinopril (10001) as an on-file drug through ToScreenDrug(), and adds ibuprofen (10003) as a prospective drug through ToScreenDrug(true). It runs Screening.DrugDrugScreen on that profile with false for the second argument and prints each result's severity level code, taken from GetDrugDrugInteraction(), along with its ScreenMessage.

I fully qualify the screening names rather than adding a using directive, because a namespace and a class are both called Screening and that reads ambiguously at the top of a script. The IDs come from the sample rows that the new interaction tests also use. It is worth confirming there that 10001 and 10003 really produce an interaction, so the example prints something. The example should not set any patient values, because drug-drug screening probably needs none.